The base Character class has fallen out of step with the reworked game-state and item enums that the new Sns edition relies on. Its smash-item pickup check, its item-timer gating and its smash-type bounds should use the same definitions as ItemBox, StateMachine and GameSns. Then every edition agrees on what counts as a smash box, when battle is running, and which smash types can be equipped.

Right now, item pickup treats a box as a smash item only when its type falls inclusively between ItemBoxType.Hug and ItemBoxType.WolfSmash. ItemBox.IsItemBoxTypeSmash is moving to the shared smash start and end bounds in Def, so both places should read those same bounds. That way a later change to the range cannot make them disagree. The capsule and drink timers are gated on GameModeState.Execute, while StateMachine and GameSns compare the mode state against (int)BattleState.BattleNow. The timers must use that same value, or they will not tick during an Sns battle. SetEquipSmashType caps at SmashType.MaxSmash, which probably is now SmashType.Max.

I keep each comparison's form as it is: inclusive for the item range, None allowed, and the upper bound exclusive for the smash type. I also keep the rule that a second smash box stays in the box while one is already equipped. Other references to the old enum names still need a sweep. Tests should check three things. A box at each end of the smash range counts as smash and one just outside it does not. Timers advance in Result and in Battle with BattleNow, but not in other battle states. SetEquipSmashType accepts None and the last type but rejects Max.